Notification names are spread across several holder classes, such as NotifyCommand, NotificationName, NotificationDefine and NotifyConsts. The same keys, like ASK_OPEN_VIP and ASK_UP_VIP, are referenced through different classes. The gang-creation panel should send its VIP prompts and create request through the single shared notification source the rest of the UI is moving to.

In the create-gang handler, a zero cost sends ASK_OPEN_VIP. The branch that loads common string STRING_1818 sends ASK_UP_VIP with that tip. The normal path fills t_data and sends CREATE_GANG_DO. All three keys come from NotifyCommand. Other panels reach the same two VIP keys through NotificationName, NotificationDefine or NotifyConsts, so nothing guarantees the strings stay in step, and a mediator listening on one holder could miss a sender using another. The sibling band panel and the attribute-buy panel are being pointed at ApplicationNotificationCenter, so I switch this file to ApplicationNotificationCenter too instead of keeping NotifyCommand in sync by hand.

Only the qualifying class changes. The branch conditions, the tip text and the t_data payload stay the same. I still need to check that ApplicationNotificationCenter defines ASK_OPEN_VIP, ASK_UP_VIP and CREATE_GANG_DO with the same values the registered commands and mediators listen for. A test should confirm that each of the three button paths still reaches its handler.